Every program that calls a subroutine now fails to compile with a "called subroutine number is duplicated" error, even when the subroutine number appears only once. Only subroutine numbers that really appear more than once should be rejected, so that normal subroutine calls work again.

When a subroutine call is handled, the code first checks that the target exists and throws "subroutine does not exist" if it doesn't. It then counts the entries in text5 whose Num equals dj_CallSub.Num and throws the duplicate-number error when that count is greater than 0. Any subroutine that got past the existence check is probably itself in text5, so the count is at least 1. The duplicate check therefore fires on every valid call, which is wrong.

The fix is to reject only a count greater than 1, meaning two or more subroutines share the number. I am keeping the FindAll count rather than switching to a uniqueness check by another route, so the change stays minimal. Tests should cover three cases: a single subroutine with a unique number compiles; two subroutines with the same number still raise the duplicate message; a missing subroutine still raises the does-not-exist error.